Dropped items sometimes run their fly-to-target animation twice. The drop sequence can trigger the move-to-target step from both the inner scale tween and the outer sequence, and each call starts a new flight. That double flight probably causes visual glitches and possibly duplicate completion callbacks. Each dropped item should fly to its target exactly once.

In DropItem2 the drop animation is built as a Sequence whose OnComplete is MoveToTarget. The existing comment says MoveToTarget can also be reached from the appended tween, so it runs twice, and each call starts a new sequence along pathMoveItemDrop. I want the first call to win. So I add a private _flying flag that starts false. MoveToTarget returns early if the flag is already set. Otherwise it sets the flag and kills _animation if there is one, so a drop sequence that is still running cannot fire its OnComplete again or keep moving the object. I could remove one of the two OnComplete hooks instead, but whichever one ends first may depend on timing. A guard is simpler and holds no matter which path arrives first.

The comment near the Sequence setup needs to say the same thing. One thing still needs a look: whether these objects are pooled and reused. If they are, _flying must be reset when a drop is set up again, or a reused item will never fly. A test should call MoveToTarget twice and check that only one flight starts and the callback fires once.